Restored snapshot folders, moved or renamed folders and copied files are opened to every account on the machine, when only the current user needs them. Access should be limited to that user. Also, when refreshing a folder fails, nothing tells the user, so problems go unnoticed.

When files are restored, this code creates the snapshot folder at strHistoryPath and calls Utils.GiveEveryoneAccess on it. Moving a folder with Directory.Move does the same on the new name. That widens permissions far beyond the person using History Explorer. The same pattern shows up in file moves and copies and in the new-folder path in the list control, so I want one consistent choice: a user-only helper, probably GiveUserAccess in Utils, called everywhere GiveEveryoneAccess is called now. I'll still check that other processes the snapshot is meant for, such as a service under another account, can still read restored files. If they can't, restore needs a different design, not wider permissions.

In the loop that calls data.UpdateFolder(folder, true, false), the bare catch swallows every error. I'll catch Exception and show its message in a MessageBox so the user sees it. Edge case: several failing folders mean several dialogs, one per failure. Tests should check the ACL on new and moved folders, and that a failing UpdateFolder produces a visible message while the other folders are still processed.